Two methods in the BRF logic cast the first element of BriefwisselingCollection to Briefwisseling with "as". The collection probably already yields that type, so the cast only adds noise and hides a possible null. The code should read the element directly, with no change in behavior.

Both methods first check that _briefwisselingGlobal.BriefwisselingCollection.Count is exactly 1. Then they call First() and apply "as Briefwisseling". The later code uses members such as BriefwisselingConceptCollection directly on the result. If the collection's element type is already Briefwisseling, which seems likely, the "as" always succeeds. Its only effect is to hint that the result could be null, which misleads readers and tools. I would rather drop the cast than add null checks for a case that cannot happen. If the element type were a base type, an explicit cast would be the honest choice, but I still need to confirm the collection's declared type so the result is typed as Briefwisseling and member access still compiles.

Behavior stays the same: the Count guard still returns string.Empty or null before First() is reached. No other changes are needed. A quick test should confirm that both methods return the same results as before for a single-item collection.